The window toolkit code uses newer C# conveniences, namely auto-implemented properties and `var` declarations, that the rest of the project avoids. It probably needs to build under the older C# language level the project otherwise targets, and it breaks the house naming style (m_/s_ prefixes for fields, type-prefixed locals and parameters such as iIndex or arrProps). Bring these files in line so they compile at that language level and read like the rest of the codebase, while changing no runtime behaviour or public API.

Today FieldSelector exposes Current as a static auto-property with a private setter. ListViewLineItem stores LineBookmark in an auto-property set only in its constructor. The list view's AutoRenumField is a plain get/set auto-property, and InsertItem declares its item with `var`. None of that compiles at the C# 2 level, and the implicit backing fields also dodge the m_/s_ naming the project uses everywhere else.

I'll give each property an explicit field and keep the public surface exactly as it is. Current gets a static s_fldCurrent with a getter only. Select writes the field directly, so outside code still cannot set it, just as with the private setter. LineBookmark reads from a readonly m_iLineBookmark assigned in the constructor, which keeps it immutable like before. AutoRenumField keeps both accessors over m_fldAutoRenum. The `var` becomes ListViewLineItem. I could have used `#pragma` or raised the language version instead, but that defeats the point of matching the project's baseline. In the data-binding list class, I'm also renaming bmk, index, line, flds and props to iBmk, iIndex, iLine, arrFlds and arrProps. These are pure renames.

The edge cases are small. Select's "only clear if it is still the current one" check must compare against the field and not a fresh property read. Both are the same value, but I'll keep the logic identical. The indexer's parameter rename doesn't affect callers. A build at the older language version is the real check, and the rest of the toolkit still needs a look for other newer-C# constructs such as lambdas, object initializers and extension methods. A test should show that Current tracks selection and deselection as before, that LineBookmark returns the constructor value, and that AutoRenumField round-trips.